The GameState and GameMode enums each carry an alias that names the same value twice. MainMenu and Starting both mean "the board is set and waits for the first touch", and Lives is only another name for the Level mode, used by HealthBar. Code reading or comparing these states can't tell which name is meant, and a reader could take MainMenu for a separate menu state. We want each state and mode to have one name only, with the paddle input and health bar code using those names, and no change in how the game behaves.

Today the GameState enum declares MainMenu and then sets Starting = MainMenu, so both names hold the same value. The paddle input code checks for MainMenu everywhere. This covers the right and left arrow keys, the touch loop that skips touches with touchPos.y > -1 while waiting or paused, the left and right touch branches, and the two later handlers that call StartPlaying and StartGamePush. GameMode has the same kind of alias: Lives = Level, and only HealthBar uses Lives.

I am dropping MainMenu and keeping Starting, because Starting describes the state and because a real menu is a scene (SceneType.Menu), not a game state. Keeping MainMenu and dropping Starting would make that confusion worse. In the same way Lives goes and Level stays, since the GameMode comment already calls it the level mode. Because the aliases had equal values, every comparison keeps its meaning. In this file that covers the six places that start play from the waiting state and the touch-skip condition that also checks Pause. Starting stays first in the enum, so its underlying value should stay 0. Any serialized fields or default values of the enum should still resolve the same way, but that needs a quick look.

Every other reference to MainMenu or Lives in the project has to move too, or it won't compile. The compiler will catch these, and I'll search for any string-based lookups it can't see. HealthBar's two checks switch to GameMode.Level. A test should confirm that pressing an arrow key or touching in the waiting state still calls StartPlaying and pushes the right paddle. It should also confirm that touches above y = -1 are still ignored while waiting or paused, and that the health bar still behaves the same in Level mode.